Battle effects of type FreezeStun, Burn, Healing and Acidify do nothing visible today, because the effect table only maps Deploy, Flare, Smoke, Shock and the earlier entries to effect classes. These four should show on units, and freeze and burn should also show on buildings, like the existing effects do.

The dictionary at the top of this class maps each BattleEffectType to the class that plays it, and it ends at Shock. FreezeStun, Burn, Healing and Acidify have no entry, so the lookup finds no class for them and they probably never appear. The handler classes are small: each derives from BattleSizeEffect and only picks the handler. Freeze and Burn return unit.Freeze/mapItem.Freeze and unit.Burn/mapItem.Burn. Healing returns unit.Heal, Acidify returns unit.Acidify, and both return null for a map item.

The fix is to add four entries to the existing table rather than branch on these types elsewhere, so they go through the same path as Shock. I still need to check that BattleSizeEffect handles a null map-item handler cleanly when Healing or Acidify hits a building, and that UnitView and MapItem expose the members those classes use. A test should confirm that each new type resolves to its class and that applying Healing or Acidify to a building does not throw.